The village rival bot's code is hard to read because several names mislead. In the loot-picking loop, a reusable path buffer has the same name as the loop's pickup entry, so one name means two things and the buffer must be written as `this.candidate`. In the search branch, a role-based value is called a distance, though it probably controls how fast the bot moves. In the target scan, the flag for the current target is called "active", while the comments say "current". I want names that match what the values mean, with no change to how the bot behaves.

In the loot-choice loop, the bot goes through `lootCandidates`, which are sorted by a lower-bound score. It stops once that bound reaches `bestScore`. For each remaining pickup it runs `TryPath` into a `NavMeshPath` field and adds up the corner distances to get the route length. That field is called `candidate`, and so is the loop variable holding the pickup entry, so the code has to say `candidate.Approach` and `this.candidate` on the same line. The code works, but a reader easily mixes them up. I'll rename the field `lootPath` so it reads as the buffer for the loot route, next to `route`.

In the search branch, the flanker gets 5.187 and other roles get 4.212. The value goes into `Follow` as its third argument, but the local is named `distance`. From how it is used with `Step` and `dt`, it probably means movement speed, so I'll call it `speed`. Before I commit to that name, I still need to check the parameter name and use inside `Follow`. If it turns out to be a stopping distance, the rename would be wrong. In the target scan, `active` is true when `enemy == seen`, and both comments call that the current target, so `current` matches the comments and the `seen` check.

All three changes are renames of local names or of a private readonly field. None of them touches any number, comparison or control flow. The early `break` on `item.score >= bestScore` stays as it is. So do the 2.5 bonus and the alert flag passed to `team.CanSee`. The one thing to watch is leftover references to the old field name anywhere in this class. Because the field is private, nothing outside the class can depend on it. Any missed reference in the class would most likely fail to compile, or quietly bind to the loop variable, so I'll search the whole file for `this.candidate` and the bare field name.

There is no new behaviour to test. Existing tests of loot selection and target switching should pass unchanged. A useful check is that, for a fixed layout, the bot still picks the same pickup. It should also keep its current target when another enemy is less than 2.5 m nearer.